Running a custom command on the target always reports success today, even when the command exits non-zero, writes to stderr, or its wait is stopped. Callers need a real success flag so they can tell a failed command from a good one and react to it.

Inside the lock, the method calls ExecuteCustomCommandAndWait and then returns true no matter what that call gives back. Only exceptions, which the catch shows in a dialog, and the earlier checks that show an "Error" dialog, lead to false. The comment even records that a non-zero exit code or stderr output still returns true. So the information ExecuteCustomCommandAndWait already produces is thrown away, and callers can't tell a failure from a success.

The smallest fix is to return that call's result directly instead of discarding it. I don't need to add a new error dialog for these cases, since exceptions keep their existing report and the other failures just come back as false. I'll rewrite the comment so it matches the new behaviour. I should confirm that ExecuteCustomCommandAndWait returns false for a non-zero exit code, for stderr output and for a stopped wait. Callers that counted on a true result probably need a look. A test should pin each of those cases to false, and a clean run with exit code zero and no stderr to true.